Several of the game's end-to-end tests pass without proving much. The HUD checks only ask whether an area is "not black", so a bar, heart or food icon drawn in the wrong colour, or replaced by anything else, still passes. The book (Bible) test reads an internal timer instead of checking that the view really lights up for seven seconds and then goes dark. The ending test never checks when the ending hands back to the menu. The cross-and-door path on level 9 is tested twice. The tests should check what the player actually sees and when, and not repeat themselves.

Right now the first test checks four HUD areas with `Lit`, which returns true for any pixel whose channels sum above 60. That shows something was drawn, but not what. A regression that paints the bar white, swaps the heart art, or draws the food icon in another colour would pass. Each of those areas has a colour I can name: red along the strip at y 430, white along the strip at y 50, a dark red for the heart, and a yellow for the food art. I'd rather check that the right colour shows up in each area. The driver is getting a `Shows` helper that matches a colour within 4 on each channel, so I only need two colour constants here for the heart and the food, plus `Color.Red` and `Color.White` for the other two.

The book test calls `Assert.InRange` on `BibleTimer`, which ties the test to a private field and its units. It says nothing about whether the book actually does anything. The visible effect is that level 2 is black away from the player unless the book is active. So I'll sample a patch far from the player at 20,150, 60 by 60, and require it to be all black before pressing B. After 6900 ms it must not be all black, and 100 ms later it must be all black again. That pins both sides of the seven-second window without reading the timer. The tricky part is the boundary: if the frame steps in the driver don't land cleanly, the check at 6900 or at 7000 could flip. The bracket is tight on purpose, and if it turns out flaky I'll want to know, not hide it with a wider gap. I'll keep the sampler as a small static helper next to the test so both of its uses read the same way. That needs `System` for `Array.TrueForAll`.

After the wings, the test currently calls `Lit` on a strip just left of the player. Since it only asks for "anything non-black" right next to the player, it probably tells us little on a level that is lit around the player anyway. The new darkness checks cover level 2's lighting more precisely, so I'm dropping it and keeping the height assertion.

The ending test waits 3000 ms, checks the caption, then waits 42800 ms and expects mode 1. It would pass just as well if the ending quit far earlier. I'll split that wait so the test asserts mode is still 13 at 42600 ms and has become 1 after a further 200 ms. That fixes the hand-back to the menu within a 200 ms window.

`CrossThenDoorOnLevelNineLeadsToTheEnding` and the second-ending test run almost the same sequence: arena 12, touch the cross, touch the door, hold, expect mode 13. The second test loops that twice but skips the step after touching the cross and never asserts `CrossGet` or that `Level9` is playing. I'll fold the first test's checks into the loop, with a `Step` after `Touch(25)` and then the two assertions, and delete the standalone test. The merged name should say it covers both the cross-and-door path and the second ending's song. Each run then proves the cross is collected and the level song plays before the door is used, twice in one session.

These changes rely on the driver gaining `Shows`. The other test files are being tightened in the same spirit: the greed and thought counts are reached by playing instead of by setting `GreedsKilled`, `Click` runs `GameProcessing`, and the splash test boots on the shipped save. What the tests here should pin down is the HUD colours within 4 on each channel, the seven-second dark/light/dark sequence from the book, the 42600–42800 ms exit from the ending, and cross pickup with music on both ending runs.